The document-loading code in AhpCtrl.Document, both the Excel import and the binary and XML readers, is full of casts that do nothing: a string cast applied to results that are already strings, a long cast on DateTime.Now.Ticks, and an Int32 cast on collection counts. They make the parsing code harder to read and set off redundant-cast warnings, which bury the warnings that matter. Remove the noise across the namespace so the code reads plainly. Parsing, file output and lookup behaviour must not change at all.

In this Excel reader, every cell value goes through ccell.ToString().Trim(), and the result then gets a (string) cast. Some are assigned directly to evaluatorID, evaluatorName and temp. Others are passed to Convert.ToInt64 to give id, nodeid and xls_cell_index. String.Trim already returns string, so the cast is an identity conversion. The compiler drops it, and it adds only parentheses and clutter. Taking it out leaves each expression with the same type and the same runtime behaviour.

The same pattern shows up in the sibling files. BinaryReader.ReadString(), XmlAttribute.Value.Trim() and InnerText.Trim() all already return string. DateTime.Now.Ticks is already a long. relativeMatrix.Count is compared against an int loop index, and in the getters and setters the (Int32) cast is probably an identity cast too, though I should confirm the declared type of relativeMatrix before trusting that. WinSysInfo.TempPath also has a (string) cast, and I want to check its declared type so that dropping the cast really changes nothing. I am keeping the (HSSFCell) casts on crow.GetCell and the (RelativeImportance) casts on relativeMatrix[i]. Those are downcasts from a base type or from object, and they are needed.

Exceptions behave as before. A null ccell still throws NullReferenceException inside the same try blocks. Non-numeric text still makes Convert.ToInt64 throw FormatException, which the existing catches handle. A missing XML attribute or node still throws from the same expression. A test suite that imports a sample workbook and round-trips expert data through binary and XML should give identical IDs, names, weights and matrices before and after. The build should also produce no new warnings, and the redundant-cast warnings should be gone.